The registration routine that marks our class as a host control is hard to follow because its two registry keys are called `k` and `k1`. A reader has to trace the code to tell the class key from the "Control" subkey. I want descriptive names there, matching the clearer names going into neighbouring code, with registration behaving exactly as it does now.

`OlPropertyPageRegister` strips the `HKEY_CLASSES_ROOT\` prefix from the key it is given and opens that path under `Registry.ClassesRoot` for writing. If the key opens, it creates or opens a "Control" subkey and then closes both. If anything throws, the catch closes whichever keys are non-null and swallows the error. The names `k` and `k1` say nothing about which key is which. That matters most in the catch, where both get closed. I'll rename them `rk` and `controlKey`. `rk` is already the usual name for a registry key in the command-bar code, and `controlKey` names the subkey it holds. The same kind of renaming is going into other files, where `tmpFolder`, `tmpApp` and `control1` become more descriptive names.

This is purely a rename. The path handling, the null checks, the close order and the swallowed exception all stay as they are. The nested `rk != null` check inside the block that already tested it is redundant, but I'll leave it, so the work stays a rename only. I have to catch every use in the try and in the catch, or it won't compile. The compiler will confirm the rename is complete. It is worth running registration once to check that the "Control" subkey still appears under the class key.